In the baking scene, the "burned" label is hidden and never fades in when the cake burns. The test expects its alpha to reach about 1 after a second of running. The fade-in must actually play, or players get no clear burned feedback.

Right now the scene builder gets a TweenAlpha on labelBurned through SceneHost.Tween and sets only its from value to 0. The label itself is made hidden, and the tween probably ends up disabled, either by how SceneHost.Tween creates it or because nothing ever turns it on. So when the burned state is reached, the tween never runs and the label's alpha never climbs. The baking test now checks this: after the burned state it runs one second and expects the UILabel alpha to be 1 within two decimal places.

The fix I want is in this builder and nowhere else. I keep the tween in a local, set from to 0, and set enabled to true in the same statement, so the tween plays once the label is shown. I'd rather not change SceneHost.Tween itself, because other scenes probably depend on their tweens starting disabled. One thing still needs a look: I should confirm the tween's to value and duration let it reach full alpha within that second.